Some local variable names in the Ragdoll script make it harder to read. The list of child transforms used to collect every Rigidbody has an odd, unclear name. The Rangef used to scale hit-sound volume by impact force is called only "rangef", which says nothing about what it measures. This is part of a naming cleanup across the gameplay scripts. The names should say what the values mean, and the rigidbody collection and hit audio should behave exactly as they do now.

In the setup path, Ragdoll builds childRBs by taking every Transform from GetComponentsInChildren and keeping those with a Rigidbody, which includes the root. The temporary list holding those transforms is named childRBTrannys. That name is unclear, and it suggests the list already holds rigidbody owners when it holds all transforms. Calling it childTransforms describes what it holds. Further down, a Rangef built as (5, 20) feeds Mathf.InverseLerp so that volume follows impact force. The hard-hit branch clamps to at least 0.1 and picks hitClips index 4 or 5. The softer branch clamps to at least 0.2 and picks index 2 or 3. The name rangef repeats the type and says nothing more, so I'll rename it forceRange.

I considered going further, for example folding the declaration and assignment into one statement or lifting 5 and 20 into named fields. I'm keeping this to pure renames so behavior stays the same and the work matches the renames in the sibling scripts (SpawnManager, RagdollJoint, Sign, Utilityx, Highway). Both PlayClipAtPosition calls read the range, so both have to use the new name. Both names are locals, so nothing outside the method depends on them, and serialized fields and inspector data aren't affected.

There's nothing new to test. A sanity check would be to confirm childRBs still contains the root's Rigidbody plus every child Rigidbody. The hit volumes should also still map force 12.5 to 0.5 and clamp at 0.1 or 0.2. A compile after the rename confirms no stale references to rangef remain.